The editor's Save and Load buttons do nothing, so a level someone builds is lost the moment a new one is generated. Also, a ChangeLevel teleport in play changes nothing. Save should write the current level to the slot picked with Level Index, and Load should bring it back. Loading an empty slot should leave the current level alone. Walking through a ChangeLevel teleport should open the level stored in that teleport's slot.

Right now Button.Click for SaveLevel and LoadLevel falls through empty cases. ChangeLevelIndex only bumps selection.levelIndex, so nothing ever reads or writes a file. The game owns level, font, camera and window, so the work belongs here and not in the button. The buttons will raise saveLevelFlag and loadLevelFlag on the selection. The game will act on them after the reset handling, clear each flag and call level.SaveLevel or a LoadLevel helper with a path built from levelIndex under a Levels folder. For the teleport, I remember selection.levelIndex before level.Update and reload the level if it changed. That way the teleport only has to set the index and never touches files itself. I still need to check that the teleport code in Level actually sets selection.levelIndex.

One edge case: a saved file may hold no player, because the editor allows that. Play needs a player to follow, so in that case I switch to editorMode. Level.LoadLevel returns early when the file is missing, which keeps the current scene. Tests should cover a save-and-load round trip that can still be played, index wrapping, an empty slot leaving the scene as it was, and the teleport loading its slot.